A bracketed path in an expression, such as [Орг/КПП], should come out as just the path itself, Орг/КПП, when evaluated at the document root. Under a base such as /Док it should still come out as the full /Док/Орг/КПП. Today the root case probably gives a different form, so paths built from templates do not match what callers expect.

In ToFleeSyntax, each bracketed segment is rewritten with a regex whose evaluator gets GetBasePath(baseDataRef) as the group path. When the base is the root, that value is a path with no components, but it is probably still the root path rather than the empty one. The evaluator then likely joins it into an absolute form with a leading slash. Evaluating "${{ [Орг/КПП] }}" at DataPath.RootPath therefore probably gives "/Орг/КПП" and not "Орг/КПП". Under /Док it already gives the combined absolute path.

I'll work out the group path once, before the scan loop. If it has no path components, I'll swap in DataPath.EmptyPath so the bracketed path is quoted on its own. This also saves calling GetBasePath for every bracket. I'd rather not change GetBasePath or ExpressionMatchEvaluator themselves, since other callers probably rely on them. Non-root bases keep their current behaviour. The test should check both cases: the plain path at the root and the /Док-prefixed path under /Док. The existing assertions should keep passing.